When a game event's callback adds or removes events, the event system can then remove the wrong event, because list positions have shifted. That drops an unrelated scheduled event and leaves the finished one behind. The event that actually completed should be the one removed.

Right now CheckListAndProcessHappenedEvents reads the event at firstEventToCompleteIndex, runs DoCallbackFor with its type and buildingId, and only then calls RemoveAt on that same stored index. The comment claims the event at the stored index is still the one being removed. That is only true if the callback leaves eventList alone. If the callback schedules a new event earlier in the list, or removes one before the index, the positions shift. RemoveAt then drops some other event, and the completed one stays in the list. It may even fire again on the next pass.

My fix is to capture the due GameEvent before the callback. Afterwards I find it again with IndexOf and remove it only if it is still present, since the callback might have removed it itself. Reordering so removal happens before the callback would also work, but it changes what the callback sees in the list, so I keep the current order. One caveat is that IndexOf relies on GameEvent equality. If GameEvent is a struct or has value equality, an identical duplicate event could match first. That seems harmless, because either copy is equivalent, but it is worth checking. The comment needs updating to match. A test should have a callback that inserts an earlier event and one that removes the due event, then assert that the list contents are right afterwards.